Tests for writing a dry-contact time window only wait for the serial line to go quiet and then read the values back. They never check that the screen shows "设置成功!" after a multi-register write. Today it never does, and nothing catches that. The tests should require the success message.

The time-window helper clicks `Time{window}设置`, waits with `ShineBusLine.WaitQuiet(Line.Device)`, clears the boxes and calls `ReadAll`. The dry-contact test does the same after `btn_Set`. A quiet line only proves the bytes stopped. It says nothing about the flag text.

The UI handler compares `e.Sender.Function == 10` (decimal) instead of 0x10. The serial helper never sets `Function` on its `SenderModel`, and names a 0x10 reply after the last single request's address rather than the first register echoed. So a multi-register write never reaches the "Set succeed" branch. Those files need fixing alongside the tests.

In the time-window helper I replace the quiet wait with `WaitFor(() => Result == "设置成功!")`. In the dry-contact test I keep `WaitQuiet` and then wait for `screen.Result`. That test makes six writes, and the message could probably appear after an early one. Waiting for quiet first makes sure all six have finished before the boxes are cleared and read back.

The tests should fail, probably by timing out in `WaitFor`, if the message is missing. They should still confirm the read-back values.